The QCS405 codec plugin has comments inside its ADIE codec methods that point to internal bug-tracker entries ("Bug10322.JIRA60 …", "Bug7294.JIRA21 …"). These references mean nothing to anyone reading the source without access to that tracker, and they clutter the code. The comments should describe only what the code does, with tracker references gone and behavior left exactly as it is.

Four methods in this QCS405 plugin open with a comment naming a tracker item. IsADIECodecSupported_1_0 and IsADIECodecSupported_1_2 each start with the Bug10322.JIRA60 line about a compatibility check. GetSupportedADIECodecs and GetSupportedADIECodecs_V2 each start with the Bug7294.JIRA21 line about WCD codecs being sorted incorrectly. Every one of these tracker lines is followed by a comment that already says what matters in the code itself: "Codec and version of the target" before the GetCodecInfo / GetCodecInfo_V2 calls, and "Replaced sortedSet with a List" before the XmlReadResource.ReadResource call on QCS405_ADIE_DEF. So the tracker lines add nothing a reader can use.

I'll delete only the tracker lines and keep the descriptive comments and all code untouched. That means the codec lookups, the resource read and the list ordering stay exactly as they are. I won't reword the remaining comments, because "Replaced sortedSet with a List" still explains why a List is used. Nothing depends on comments, so no callers change and no new test is needed; the existing codec-support and codec-list tests should still pass. Sibling plugins probably carry the same references and may need the same pass later, but that is outside this file.